The 2D truss structure class still uses the old `zenlelix` class prefix and the `selneNor` / `selviRen` namespaces. The rest of the project has moved to the `selbeZa` namespace and the `csi` prefix, as the node, beam, smoke-flue and hydrant classes already show. As long as this file keeps the old names, it no longer compiles against the renamed base classes and helpers.

Bring the truss class in line with the new naming so it builds again. Its behaviour must stay exactly the same:
- commands
- nodal load assignment
- checks
- calculation results
- type codes used in saved data

Today this class derives from `zenlelixStruttura2D` and takes a `zenlelixComponent`. It overrides `zenlelixType()` to return 3239. Throughout `getCommands`, `AssegnaCarichiNodali`, `check` and `calculate` it works with `zenlelixObject`, `zenlelixAstaStruttura`, `zenlelixNodoStruttura`, `zenlelixCaricoNodoStruttura`, `zenlelixTipologia` and `zenlelixVerificaAstaStruttura`. It imports `selviRen`, `selneNor`, `selneNor.core` and `selneNor.Capacity`. In the node output loop it also names the solver node type fully qualified, as `selviRen.Struct2D.Nodo`.

The sibling classes now live in `selbeZa` and carry the `csi` prefix. For example, `csiAstaStruttura : csiElement` overrides `csiType()`, `csiParent()` and `csiParentRelation()`. So every type reference and override in this file points at names that no longer match. The `override` of `zenlelixType` in particular has nothing to bind to once the base method is `csiType`.

The fix is a mechanical rename, not a shim:
- Move the class into `namespace selbeZa` and rename it `csiTravaturaReticolare2D`, deriving from `csiStruttura2D`.
- Switch the constructors to `csiComponent`.
- Turn the type override into `csiType()`, and have `getCommands` set `ot_type` from `this.csiType()`.
- Replace every local and cast with its `csi` counterpart.
- Write the solver's node type as `selbeZa.Struct2D.Nodo`.

I could keep aliases or forwarding classes under the old names, but the other files are being renamed outright. Keeping both naming schemes would only leave two ways to reach the same object. I also drop the `Capacity` import; I still need to confirm that nothing in this file depends on it.

What must not move are the values that persisted data and the host rely on:
- the type code 3239 and the icon 1155;
- the object string "Travatura2D";
- the object codes passed to `getObjects`, `getObject` and `clearData` (3234, 3235, 3242, 3247, 3248);
- the variable names such as "TipoCarico", "Qy", "Nodo1", "Nodo2", "u", "M1";
- the Italian command titles and messages.

The key check in `executeCommand` depends on `key.Contains("Assegna")`. Since the title stays "Assegna carichi nodali", that keeps working. None of these values is touched by the rename, so existing projects should still load and dispatch to this class.

Other code has to follow. The base `csiStruttura2D` must exist with a virtual `csiType`. So must `csiActionCommand` with `ShowQueryYesNo`, `csiObjectMsgLink`, and the `find`/`add` statics on `csiCaricoNodoStruttura` and `csiVerificaAstaStruttura`. Any registration code that constructs this truss class by its old name, probably a `registerObjects` method like the one in the smoke-flue class, needs updating too. `Struct2D` has to be reachable from `selbeZa`, which I still need to confirm. A few doc comments still mention "zenlelix component" and `zenlelixActionCommand::Action`; they are harmless to the build but worth a follow-up.

For testing, the first bar is that the project compiles with this file in the `selbeZa` namespace. Beyond that, a test should pin down:
- `csiType()` still returns 3239 and `objectName()` still returns "Travatura2D";
- `getCommands` still contains "Assegna carichi nodali" with `ot_type` equal to 3239.

On a small truss fixture, the results should match what the old class produced:
- the nodal loads that `AssegnaCarichiNodali` assigns;
- the "u" displacements written to the nodes;
- the "M1" values written to the beams.

`check` should still add "Nodi insufficienti" when there are fewer than three nodes.